When a record is loaded, its c_bc value comes out wrong. It shows the same number as c_bi and not the value actually stored in the c_bc column. Loaded records need to carry the correct c_bc figure so that anything displaying or using it is accurate.

In the block that fills the model `m` from the first row of `h`, every field is parsed from its same-named column. `m.c_bc` is the exception: it reads from `h.Rows[0]["c_bi"]`, and the very next statement reads that column again into `m.c_bi`. The two fields always end up equal, and whatever sits in the `c_bc` column is never read. This looks like a copy-paste slip. The fix is to read from the `c_bc` column, matching the pattern the surrounding lines follow.

One thing still needs a look: whether the query behind `h` actually selects a `c_bc` column. If it doesn't, indexing by that name will throw where it used to silently succeed. Like its neighbours, `decimal.Parse` will also fail on an empty or null value. A test should load a row where `c_bc` and `c_bi` differ and check that each field keeps its own value.